The flight-control screen always starts on the JieLi drone stack, even when the phone is joined to a Realtek drone's Wi-Fi. Once a protocol controller exists, a later network change never replaces it, so moving between JieLi and Realtek networks leaves the wrong controller running. Realtek SSIDs with upper-case letters are also missed. The screen should build the Realtek stack on a Realtek network and the JieLi stack on any other network, and follow network switches correctly. Button clicks should not fire more than once after the screen is reopened.

Today `Start` forces `App.hardware = HardwardType.JieLi` and calls `SwitchHardware(HardwardType.JieLi)` no matter what `DetectHardware` returned. The detected type only reaches `Connect`. The JieLi and Realtek branches of `SwitchHardware` both create a protocol controller only when `protocolController == null`. So whichever controller is built first stays in place for the life of the screen. On top of that, the Realtek check in `DetectHardware` lowercases `realtekWifiName` but not `wifiName`. An SSID with capitals in its prefix therefore fails the prefix match and is not classed as Realtek.

First I fix detection by lowercasing both sides of the `StartsWith`. In `Start`, I keep `App.hardware` when it is already Realtek and otherwise set it to JieLi. I then pass the detected type to `SwitchHardware` when it is Realtek, and JieLi for everything else. Unknown networks still get the JieLi stack, which matches the current default.

The larger part is making `SwitchHardware` actually switch. I could simply clear `protocolController` whenever the hardware changes. That would leave the old controller's GameObject and its `rtPlayControl` live view orphaned, and they would keep running. Instead, each branch checks whether the current controller is already of the type that branch needs (`F360JL_SYSAREN_Controller` or `Realtek_SYSAREN_Controller`). If it is not, I cast to the other type and, when that succeeds, destroy its `rtPlayControl.gameObject` and its own GameObject before building the new one.

The `dataClient` also needs handling. Going to Realtek, I pause it and set `pause = true` on the outgoing JieLi controller. `Destroy` is deferred, so that flag still stops it for the rest of the frame. Going back to JieLi, I unpause `dataClient`. The Realtek controller also needs `realtekWifiName`, so I pass it on creation.

Re-entering the screen is the other part. The teardown method that removes the "Message" observer and the network listeners leaves every button's `onClick` listeners in place. That probably lets handlers stack up when the screen is set up again. I clear `onClick` on the full button set there. `returnButton` gets a null guard because it may not be assigned on every layout.

The KG, FENLARO and XA control controllers repeat the same startup, detection, switch and teardown code, so they need the same treatment. XA's header and inline comments currently say the first build is always JieLi, and those need updating to match.

A test should cover several cases:
- A mixed-case Realtek SSID is detected as Realtek.
- Starting on a Realtek network builds the Realtek controller and live view, and no JieLi controller.
- Switching JieLi to Realtek and back leaves exactly one controller and one live view each time, with `dataClient.pause` toggled to match.
- A non-matching SSID still yields the JieLi stack.
- Reopening the screen does not make a button click fire twice.